In GameIntegralEdition, the guard flag `isStart` is misleadingly named. It tracks whether the language-specific images have been set up, not whether Start has run, because `show` can trigger the setup first while the object is still inactive. It should be renamed so readers stop misreading the once-only logic.

Right now `isStart` is set to true inside `SetLanguage`, and both `Start` and `show` call `SetLanguage` only when the flag is false. The doc comment already says the flag guards `SetLanguage` so it runs once, even when `show` comes before `Start`. The name still implies "Start has executed", which is wrong in exactly that case. Someone reading `show` could reasonably think it depends on Start having run. The flag really records that the language images (`zh_gameNumberImage`, `en_gameNumberImage` and the rest) have been switched on or off, so I am renaming it `isLanguageSet`.

This is a pure rename. The flag stays private, so the only other work is updating its three uses in this class. Behaviour does not change. The existing expectation is that whichever of `show` or `Start` runs first applies the language once and the other skips it, and that should still hold.